The screen tests boot the scene on an edition file they write themselves: two invented editions, "Desktop" and "Mobile", with made-up URLs, splash data and flags. That data can drift from the edition the game actually ships, so the tests may pass while the real build behaves differently. By default the tests should run on the shipped edition data as it is. A test should still be able to simulate another build, such as desktop, by changing only the few edition fields that differ, with everything else taken from the shipped file.

Today `LoadEdition(bool _desktop)` always builds a fake player folder under `m_dataFolder`. It copies the English strings, writes an `edition.json` holding two hand-written editions, and writes a `game.bin` that selects "Desktop" or "Mobile" depending on the flag. It then points `Application.dataPath` there before running the runtime initialize methods. Every value a screen reads in these tests, including splash names, URL name, lives cooldown and copyright text, comes from that inline JSON rather than from `Resources/edition.json`. When the shipped edition gains a field or changes a value, the tests never see it.

I want the default path to touch nothing. With no changes requested, `Application.dataPath` keeps pointing at the project's own Assets. The shipped `edition.json` and `StreamingAssets/game.bin` are then what `Edition.LoadEdition` reads, and `RunRuntimeInitializeMethods` runs exactly as it does now. Only when a test asks for a different build do I create the temporary player folder.

For that case I could keep a second hand-written JSON per variant, but that brings back the drift problem. Instead I parse the shipped `edition.json` with `JObject`, take the first entry of `listEditionData` as the base, and overwrite only the named fields. The changes come in as flat name/value pairs in a `params object[]`. Tests can then list overrides inline without a dictionary or helper type, and `JToken.FromObject` handles strings and booleans alike. I write the modified document out and generate `game.bin` from the resulting `m_nameEdition`, so the selector always matches the edited entry. The other entries in the list stay as shipped. That should be harmless, since `game.bin` picks the edition by name, but I should check that `Edition.LoadEdition` matches names exactly.

The desktop build becomes a fixed set of overrides: name "desktop", `_isDesktop` true, `_isUseLivesAndCoins` false and `_isExitBtnEnable` true. I keep these in one static array so every desktop test agrees on what desktop means. `Scene` keeps its `bool _desktop` parameter so existing callers don't change, and it gains `params object[] _editionChanges` for extra tweaks. When `_desktop` is set, the desktop pairs go first and the extra pairs after them. A caller's own value for the same field is applied later and wins. With `_desktop` false and no extras, the array is empty and the shipped edition runs untouched.

Some edge cases need care. The pairs are read two at a time, so an odd-length array would index past the end. That is acceptable for a private test helper, but every call must pass complete pairs. Indexing with `edition["m_nameEdition"]` inside string concatenation relies on the token's string form being the bare value, which holds for a string `JValue`. The `Concat`/`ToArray` calls need `System.Linq`, which the file probably imports already, and `Newtonsoft.Json.Linq` needs a new using. The old "Mobile" values were invented (`_liveCooldown` 30, `_playWithoutUrl`), so any test that asserted on them now sees the shipped values and may need a look.

A test should pin down both paths. With no overrides, the loaded edition's name and flags equal those in the project's `Resources/edition.json`. With the desktop overrides, the edition reports desktop, shows the exit button and hides lives and coins, while unchanged fields such as the splash data still match the shipped file.